On the mini-game wall-top stage, tapping the jump button should lift the player once, and gravity should then bring it back to stand on the wall top at its normal height. After landing, steering with the control pad should make it walk there again with the "work" animation playing. That round trip needs to work and stay covered by a test.

The existing mini-game test already shows the player standing on the wall at y 37.4. Nothing yet covers what happens after a jump tap on GUI_Jump. A jump has to rise, fall back and settle on the wall top without sinking or drifting. Touching GUI_Con afterwards must still drive normal walking. I suspect the stage's player does not come down in a sensible way because the CameraRelativeControl that StageParts attaches keeps its default gravity. I intend to set gravitySpeed on that component to 5 when the player is built, not to tune it elsewhere, so every stage built through StageParts gets the same fall. Other parts may need adjusting too, and I still need to check them.

The test builds stage 61 and runs 0.3 s so the player settles at 37.4. It taps jump and, after one second, expects the height to be above 50. It then runs 14 s and expects the height back at 37.4 within three decimals. Finally it touches GUI_Con for half a second and checks that the height still holds and "work" is playing. That catches both a missing landing and a controller stuck in a jump state.